On the document print form (RptStampaDokumenata), the screen and print buttons in the vertical print button strip do nothing. Only the raw Excel button works. Users who open a document, for example a receipt, and want to preview it on screen or send it to the printer get no result. Both buttons should produce the document's report with its rows. A regression test should also check that the on-screen preview shows the document's rows.

The form's designer connects only the RawExcel click of wPrintButtonsVertical1 to a handler. The preview and print events have no subscribers, so pressing those buttons raises an event that nobody handles. The form already has preview_Metod, which takes xFkDokument and flags for screen or printer output. The fix is to subscribe the two missing events in the designer and write two small handlers. Each handler shows molimSacekajte1, calls preview_Metod, and hides the indicator again: the preview handler passes (false, false, 3, false) and the print handler passes (true, true, 0, false). Reusing preview_Metod keeps the report-model lookup in one place instead of building a second report path.

The test uses document 77 from tests/Baza. It is of kind 6, its print model is PrijemnicaTest, and it has two rows. The report file may be missing on a test machine, so the test creates an empty ExternalReports/PrijemnicaTest.rpt under Application.StartupPath. The viewer opens modally, so a Timer polls the open forms for one containing a CrystalReportViewer, counts the DataGridView rows nested inside it, and closes it. The test clicks the first button of the strip, which is the screen button, and asserts that there are two rows. The control nesting path inside the viewer is brittle and probably needs a look if the viewer layout changes. The redova value stays at -1 if no preview ever appears, so that failure is still reported clearly.